The XML serialization and parsing code for result items in VALLAREX.Cosmo.Interop uses numbered placeholder names for its locals: attrib1, attrib2, node2, node3. When reading the parse or render logic, you have to trace each one back to see whether it is the type attribute, the message attribute, a warning element, an id entry, a data entry or a collection value. This slows review and invites mix-ups in the nested Warning/Id/Data branches. Please give these locals names that say what they hold. The produced and accepted XML must not change in any way.

The class reads and writes result items as XML. ToXml writes the result attribute onto docroot. The parse path reads the KEY_TYPE attribute, calls result.FromXml, reads the KEY_MESSAGE attribute, and then walks the child nodes. For KEY_WARNING, KEY_ID and KEY_DATA it loops over the grandchildren and fills Warnings, Id and Data. The render path builds "w" + i elements for warnings, one element per Id key, and one element per Data key. Inside a Data element it either nests an IResultTrace's XML, emits "value" + i children carrying a value attribute for collections, writes the ToString text, or writes the literal "null".

In every one of these places the locals are called attrib1, attrib2, node2 or node3. The numbers only record the order of declaration. node2 is sometimes a child being read and sometimes a freshly created element, and its meaning changes from block to block. That is why the code is hard to follow: the parse branches are nested two else levels deep, and all of them reuse node2. A reader cannot tell which kind of element is in play without scrolling back up.

I will give each local a name that matches its role. The result attribute in ToXml becomes resultAttrib. The two attribute reads become typeAttrib and messageAttrib. The loop variable in all three parse loops becomes childNode, since there it really is just a child of the current section node. On the render side the created elements get different names: warningNode, idNode and dataNode, with valueNode for the collection entries. This keeps the name in step with the key that decides the element's content. I could also flatten the nested else chain, or pull out helper methods, since the shape of the code invites it. I will leave that alone. Restructuring would make a pure naming pass into a behavioural review, and the outcome I want is byte-identical XML.

There are some edge cases where a rename can go wrong. The comments mention node2.InnerText, so they have to follow the new name or they become misleading. The new names must not clash with names already in scope. node, list, att, s, i, ov and appendNode are all in use nearby, and none of the chosen names collides with them. In the Data branch, dataNode is created before the null check and appended only when appendNode is true. I have to keep that order intact, and keep every later reference, including the final list.AppendChild, pointing at the same variable. The collection branch uses both dataNode and valueNode, and mixing those two up would silently nest elements wrongly.

No other file should need to change, because every renamed identifier is a local. The public members keep their names: ToXml, FromXml, Key, Type, Message, Warnings, Id, Data and the KEY_ constants. I will still check whether any reflection or string-based lookups elsewhere depend on these members, but I expect none to touch locals.

A test should round-trip a result through both paths. It should carry a type, a message, several warnings, id entries, data with a string, a null, a collection and a nested IResultTrace. The test then asserts that the emitted XML matches a fixed expected string: w1/w2 numbering, value1/value2 elements with value attributes, and "null" text. It should also check that parsing restores Type, Message, the Warnings order, the Id and Data strings, and that duplicate Id children still make the parse fail.